The kit bill-of-materials window has no test showing that a kit's materials survive a save and come back when the window is reopened. The case that matters most is a kit that is not the first product in the window's product list, since the window loads materials when that list's selection changes. We want a test that opens the window for such a kit, enters one material line, saves, reopens, and confirms that the right kit is selected and the material comes back with its unit.

The window, frmKitBillofMaterials, is built from a kit's product ID, its code, and two further arguments. It has a cbProducts combo, a txtQty box, a dgvRM grid with cells such as RmItemName, RmQty, RmProductID, RmBatchID, RmUnitID and RmUnit, and a BtnSave_Click handler. Materials are loaded in response to the product list's selection changing. A kit that happens to be the first entry can therefore look correct for the wrong reason, because the list may land on it by default. To rule that out I create two finished products of item type KIT, and give the second one a name beginning with "A" plus the fresh code. My guess is that the list is sorted by name, so that product probably sorts ahead of the kit, which is named "ITEM " plus the code. The window then has to select the requested kit itself, not just take the first row.

The test creates both products with SaveProducts and a raw material with NewProduct. Inside Ui.Run it shows the window and records the combo text. It sets the quantity to 1 and fills row 0 with the part's name, quantity 2, product ID, batch ID and unit ID 1, then calls BtnSave_Click through reflection and closes the window. It then opens a fresh window for the same kit and reads row 0's material name and unit.

The test should pin down three things. The combo text must equal the kit's name, the reloaded material name must equal the part's name, and the unit text must be "NOS". That last check assumes unit ID 1 displays as NOS in the test data, which I should confirm. Reopening in a new window instance, rather than reading the grid back after save, checks that the data really went to the store. No production code changes. If the assertions fail, that exposes a loading bug to fix separately.